Checking an agent or line state reads awkwardly today. Every caller has to write the helper class name around the value, as in AgentStateHelper.IsIdle(state) or LineStateHelper.IsACD(lineState), instead of asking the state directly, as in state.IsIdle(). Statistics code that chains several of these checks becomes noisy and hard to scan. The AgentStates and LineStates checks and mappings should be callable directly on the state value. The existing static-style calls must keep compiling, and every check must return exactly what it returns now.

AgentStateHelper is already a static class. It holds stateless operations over AgentStates: ToAvailableState maps a state to an AgentAvailableState, DetermineTalkState maps a hold state to its talking counterpart, and a set of predicates covers the rest, including IsLoggedOutToQueue, IsIdle, IsACDToQueue, IsNonACDToQueue, IsOutboundToQueue, IsDND, IsMKB, IsWorktimer, IsQueueOccupancyState, IsHoldState, IsTalkState and IsRinging. Each takes one AgentStates argument and depends on nothing else. LineStateHelper is the same kind of helper for LineStates, but it is declared as a plain non-static class.

The awkwardness comes only from how these are declared. They are ordinary static methods, so a call always has to go through the class name. Because each one is a pure function of a single enum value, the natural form is an extension method on that enum. I plan to mark the first parameter of each of these AgentStateHelper methods with this. For LineStateHelper I also need to make the class itself static, since C# allows extension methods only in non-generic static classes. I could add instance-style wrappers or move the logic onto a wrapper type around the enum, but either would duplicate logic or change what callers pass around. Extension methods give the nicer call syntax and leave the existing static calls working unchanged.

I want the method bodies to stay exactly as they are. That keeps the existing quirks in place. IsLoggedOutToQueue still treats Unknown as logged out. IsRinging on AgentStates still matches only Ringing. DetermineTalkState still returns Unknown for anything that is not a hold state. IsActive on LineStates still counts Idle as active. This change is about how the methods are called, not about what they decide.

There are a few edge cases to consider. IsIdle and IsRinging exist on both helpers. As extensions on different enum types, they resolve by the receiver's type, so state.IsIdle() on an AgentStates and on a LineStates should not be ambiguous. A call site that passes a nullable state will not pick up the extension, because the receiver type differs, so such callers would still need .Value or the static form. Making LineStateHelper static breaks any code that creates an instance of it or derives from it. I need to search for that before relying on the change compiling everywhere.

Other files probably move their call sites over to the fluent form, and each of those files needs a using directive for the namespace that declares the helper. LineStateHelper is in jaltaRen.BAL.DataAnalysis.Statistics.Extension. AgentStateHelper's namespace is not something I should assume, so I will check it when I update callers. The LineStateHelper file may hold further methods beyond the obvious ones, and they should get the same treatment so the class stays consistent.

Tests should pin down that the extension form and the static form return the same result for every enum value, for each converted method. I also want explicit cases for the boundary behaviour. Unknown and LoggedOutFromQueue should count as logged out. Ringing counts toward occupancy while RingingNonACD and Idle do not. DetermineTalkState should return Unknown for a talking-state input. ToAvailableState should map ACD states to Available and direct or non-ACD states to Busy, as its documentation describes. A compile-level check that state.IsIdle() works on both enum types would catch any overload ambiguity.